Several shared schema enumerations stop short of values the practice data now uses: further scheduled-item types after the task list (key 58), benefit statuses 9 and 10, a third time unit beside hours and minutes, a third group after administrator and processing, and a fifth session outcome. Those keys are read back as unnamed numbers, so code cannot name or branch on them. Each enumeration should cover every key the data uses.

Today the scheduled-item type enum ends at TaskList = 58. ScheduledBenefitStatus ends at InProgress = 8. The group enum holds only Administrator = 24 and Processing = 25. The time-unit enum has Hours = 1 and Minutes = 2. The outcome enum ends at Killed = 4. Any row with a key past these ends casts to an undefined member. The fix is to append members with explicit numbers that continue each sequence: 59–68 for the item types (Assessment through DeadLine), Deleted = 9 and Scheduled = 10, AllReportWriters = 26, Units = 3 and AccessSucceeded = 5. Probably these numbers mirror lookup-table keys, so existing members must keep their values. I won't renumber anything or tidy the duplicate Cancelled/Canceled pair, since stored data may depend on both.

Names like DeadLine keep the casing I expect callers to use. Code that switches over these enums, such as status filters or unit conversions that assume only hours and minutes, still needs a look so the new members aren't silently dropped. A test should pin each new member's numeric value, so that a later reordering breaks loudly.